The manufacturer-name filter test assumes the `MfrName` table holds exactly 3 rows. Other tests now add data to the shared test database, so that fixed count breaks depending on what has run before. The test should check the unfiltered list against whatever the table really contains.

The filter test first builds a condition of "1", which means no filtering, and asserts that Names() returns 3 rows. It then applies patterns like "V*|T*" and finally resets the filter with "*" and an empty second field, and asserts 3 rows again. Both asserts hard-code the seed data. Other tests, such as the new PCBA ones and the start test's PartNumber check, probably share one database and insert rows into it, so a literal count is fragile. The start test already moved to comparing against a SELECT COUNT(*) through Db.Scalar, and I'll use the same approach here.

When the condition is "1", I compare Names().Length with the COUNT(*) from `MfrName` and keep that value in a local. At the end, after the filter is reset, I assert that the list matches that local instead of querying again. This pins down that clearing the filter brings back as many names as the full list. The filtered asserts in the middle still need a look to see whether they also depend on how many rows match.